The class keeps its own static recoveryMode flag, initialised to true, while SV has a RecoveryMode of its own. The two can drift apart, because only createStandardMission copies the flag into SV. Any change to one should show up in the other, so recovery behaviour stays consistent on every mission path.

Right now recoveryMode is a plain static field set to true, and SV.RecoveryMode gets its value only when createStandardMission assigns SV.RecoveryMode = recoveryMode. The createMission path never does that copy, so SV can hold a stale value. A write to recoveryMode after setup also never reaches SV. The simplest fix keeps the public name recoveryMode, so existing callers still compile. I turn it into a static property whose getter and setter go straight to SV.RecoveryMode, which leaves a single place where the value is stored. Adding the missing copy to createMission would only narrow the window and would still allow drift.

One catch is that the old default of true goes away. The starting value now comes from whatever SV.RecoveryMode is initialised to, and that still needs a look. The assignment in createStandardMission becomes a self-assignment and does nothing, so the comment there should say only the profile count and timeout are copied. A test should set recoveryMode and read SV.RecoveryMode back, and the reverse, on both mission paths.